The product search in the main window breaks when I fill in more than one search box, for example title and second code, or title and concept. It also breaks in some single-box cases. Any combination of the filled search fields should return the matching products.

Right now the search builds its query from "select * from n_master where " and appends the title, second-code and m_eval conditions bare. The m_title and m_title2 conditions have no leading "and", and neither does "m_eval >2". With one field the SQL happens to be valid. With two, the conditions run together, as in "m_title like ? m_title2 like ?", and the statement is malformed. There is also a case where the outer test passes on a one-character title (Len > 0) but the inner test wants Len > 1. That leaves a dangling "where " with nothing after it.

I'll start the clause with "where 1=1" and prefix every condition, including m_eval, with "and". Every combination then yields valid SQL without tracking whether a condition came first. The order of the ? placeholders is unchanged, but I still need to check that parameter binding elsewhere follows the same conditions. A test should run the search with title alone, title plus code2, and title plus concept or flavor, and check the listed products.